When a business file is created, it gets the business's details plus its singleton records, like the email templates for sales documents. Purchase quotes, purchase orders and purchase invoices now have email templates too, and investment revaluation needs an unrealized gains/losses account. These should be created with the business as well.

The handler keeps a static Singletons array of types. The comment calls them the business's other singletons, which are held in the business file next to its details. The list has the sales-side email templates and settings like BaseCurrency and LockDate. It has nothing for purchase documents, and nothing for the new profit-and-loss account that investment revaluation posts to by GetGuidByType. I am not sure a missing singleton record causes a failure later, but the InvestmentRevaluation transaction probably needs that account to exist in a new business. I will extend the existing array rather than create these records lazily somewhere else. That way one list stays the source of truth, and these types are treated like their sales counterparts.

I still need to check how InnerPost consumes Singletons. The new types carry their own Guid attributes, and the account's GetName falls back to a localized string. A test should create a business and assert that each of the four new singleton types is present.